The fan-face steps (14-19) are only present in a craft scene when a test asks for them by passing a callback to Craft.Build. Every test that touches the face has to repeat that wiring and keep its own reference. The face should be part of every craft build and reachable from the built craft, like the grove or the knife.

Today Craft.Build takes an optional Action<Craft> that runs after Make inside Host.Build. The face tests pass a lambda that calls Face.Add and stores the result in a local f (in J30) or a field f (in CraftFaceRuleTests.Build). So a default build has no face, and a scene built without it does not match the real craft scene, where the face is always present under GY_LevelManage.qieMianObj. I could add a flag to Build, but the face is always part of the scene, so I'll have Build always call Face.Add right after Make and keep the result in a new face field on Craft. I'll keep the more callback for any other extras.

The tests then call Craft.Build() and read c.face. Because the face now appears in every build, other Craft-based tests get its objects too. They all start hidden, but the tracing outline adds four colliders at z 10, and the stalks are also at z 10, so any hit tests there probably need a check. The summary comment on Face should say it is part of every build. J30 and the rule tests should still pass unchanged apart from how they get f.